Drawing frames, fills and shadows creates pens and brushes that are never released. In a long-running report renderer this leaks GDI handles with every draw. Each pen and brush should be released once drawing with it is finished, including on the early-return paths.

The frame-drawing routine builds a pen, and for rounded frames it draws the path and returns early. Otherwise it draws up to four side lines, changing pen.Width for each. The pen is never disposed on either path. The fill routine and the brush branch in DrawShadow behave the same way: a brush is created, then either FillPath with an early return or FillRectangle, with no dispose. GDI+ pens and brushes hold unmanaged handles, so repeated rendering piles them up until finalization, or until handle exhaustion.

I considered wrapping each object in a using block, which is the cleaner pattern. But the objects are created and then reused across branches. The smallest change is an explicit Dispose after the last draw call on every exit path, right before the early return and at the end. An exception thrown mid-draw would still skip disposal. I accept that for now. I still need to check whether any of these pens or brushes could be shared or cached objects, because disposing those would break later draws. Disposal itself is hard to observe, so a test should at least confirm that rounded, square and shadow rendering still work over many iterations.